CommandSkill, like several other gameplay scripts, hard-codes bare numbers for database table ids and physics layers: 5 for the buff table, and 9, 10, 12, 13 and 14 for layers. This makes the code hard to read and easy to break if tables or layers are renumbered. These magic numbers should become named references, with behavior left exactly as it is.

Right now CommandSkill fetches the buff table with GetDataBase(5) when skillInfo.selfBufferIndex is non-negative. When it spawns a projectile it checks that the object's layer isn't 14. If so, it sets the layer to 13 when the caster is on layer 9, or to 12 when the caster is on layer 10. None of that says what the numbers mean. You can only guess that 9 is the player, 10 is a monster, 13 is "hits monsters", 12 is "hits player" and 14 is "hits everything". I'll use the DB_TABLE_STRUCT enum, casting TABLE_BUFF to int because GetDataBase takes an int. For layers I'll use named LayerManager members: PlayerLayer, MonsterLayer, AttackPlayer, AttackMonster and AttackAll.

The same cleanup has to happen everywhere the literals appear: BuffPool, the particle lookup in DBC_SKILL_CFG, BoxReward's layer check, ColliderGenMonster, and the bullet-time energy constants. Otherwise the named values and the raw numbers can drift apart. The main risk is a wrong mapping. Each named value has to equal the literal it replaces, including the enum's TABLE_BUFF being 5. A test should confirm those values and check that a player-cast projectile still ends up on the monster-attack layer.